The lazy lookup of a bill reminder's linked reminder phone passes a query-string-style filter ("?EntryID=…") to the data helper. That helper probably no longer reads this form, so the related phone does not resolve. It should load the correct tbReminderPhone row by its EntryID, the same way the other model lookups do.

Today the ReminderPhoneReminderPhoneFK getter returns null when ReminderPhoneFK is below 1. Otherwise it calls DTO.ReminderPhone_X with "?EntryID=" plus the key, caches the first element, and returns it. Across the models these lookups are written in a jumble of forms: "?EntryID=", "&EntryID=", "Currency.EntryID=", "BankAccountMandate.EntryID =". Some even use the wrong column, such as "?Id=" or "?InvoiceItemID=". The _X helpers are being moved to take a complete statement, so this getter has to send "SELECT * FROM tbReminderPhone WHERE EntryID = " plus the key. I could instead make the helper parse each old fragment style, but that would keep the inconsistency. One uniform full statement per lookup is easier to read and check.

The guard on ReminderPhoneFK and the cached backing field stay as they are. Element [0] is still taken directly, so a key with no matching row still throws rather than returning null. The table name tbReminderPhone should be checked against the schema. A test should confirm that a valid key returns the matching phone, that a key below 1 gives null, and that the second access reuses the cached object.